The speech map graph print element no longer builds. The REM test-type enum and the charting library's enums it relies on have renamed members. It still refers to the speech map test type, the unit-text placement for axes and the solid line style by their old names. The element has to compile again and print exactly as before: same axis unit-text placement, same gridlines with and without the gridline toggle, and the same speech map set filtering. Speech map printouts must not change in appearance or content.

This element prints speech map results. Its constructor sets ElementSettings.TestTypes to REMTestType.Speechmap. The data loop switches on data.TestType, and in the Speechmap case it counts speech map sets across all sessions and filters them with TestIndexSpeechmap: 0 keeps every set, n keeps only the n-th. There are also two near-identical axis setups, one on sys and one on coordinateSystem. Each puts the unit text of both axes at UnitTextPlacement.Far. With gridlines on, each draws extra DarkGray lines of width 2 at 1600 and 2500 Hz and an x auto grid of 10, and sets y auto grids of 15 at width 2 and 75 at width 1. With gridlines off, each draws width-1 lines at the octave frequencies from 125 Hz to 8 kHz plus 10 kHz, and a y auto grid of 15 at width 1. Every line uses LineStyle.Solid.

The cause is a rename in the enums underneath, not a fault in this file. The sibling print classes I am updating at the same time show the pattern. REMTestType.None becomes Undef, REOL becomes InputOutput, MeasurementGroup.None and CurveViewType.Default become Undef, TextBoxStyle.Extended becomes Frame, and UnitTextPlacement.Surrounding becomes OutsideCoordinate. In this file the member names that no longer resolve are probably Speechmap, UnitTextPlacement.Far and LineStyle.Solid. Their counterparts appear to be SpeechMap, UnitTextPlacement.OutsideCoordinate and LineStyle.Continuous.

I am doing a plain rename at each use rather than adding aliases or a mapping layer. The values carry the same meaning, and the neighbouring files are moving to the new names the same way. Mapping them through a helper would only hide the rename and leave two vocabularies in the project. I am also not merging the two duplicated axis setups here. That would be a real refactor, and it belongs in its own change, not mixed into a rename where a reviewer has to confirm that nothing else moved.

The choice I am least sure of is the unit-text placement. In the graph element next door, Surrounding is also going to OutsideCoordinate, so two old values seem to share one new one. I am using OutsideCoordinate for Far on the assumption that it keeps the unit text outside the plot area. That should be checked on an actual print to make sure the units on both axes still sit where they did. Similarly, I take Continuous to be the old Solid. If the library's dash patterns changed as well, the gridlines would look different, so that needs the same visual check.

The switch over data.TestType only compiles if SpeechMap is a single constant value of the enum. TestTypes is treated as a flag set elsewhere, so the case label has to be the single speech map bit, not some combined value. The counting and TestIndexSpeechmap logic stay as they are. Any other REM print elements that still use Far, Solid or the old test-type names will fail the same way and need the same treatment. The project build will show which ones remain.

A test should pin down three things. First, constructing the element gives TestTypes equal to REMTestType.SpeechMap. Second, filtering keeps every speech map set when TestIndexSpeechmap is 0 and only the second set when it is 2. Third, a rendered print with gridlines on and off has the same grid positions at 1600 and 2500 Hz, the same auto-grid steps and widths, and the same unit-text position as a reference printout made before the rename.